When an unread mail is downloaded, the reader sends a command to clear its \Seen flag so that it stays unread on the server. After that step, the checks on whether the downloaded message came through properly no longer judge the download. Unread mails can therefore be treated as failed or incomplete, or the reverse. Those checks should always reflect the actual download, whether the mail was read or unread.

In readEmailData, the unread branch sets l_objResParams to null and then to a fresh ReceiveResponseParams, and uses that object to send the UID STORE -FLAGS (\Seen) command. That same variable still holds the download's parameters, including isMailProper, and the code after this block still relies on it. So for unread mails those checks read the state of the flag command, which is a fresh object used only for a reply we do not inspect, and not the message we fetched. The fix is to give the flag command its own local parameter object and leave l_objResParams alone. That is cleaner than saving and restoring fields around the call, and it keeps the "no need to scrutinize the result" intent of that command. The other reader's iterateMailIDList reuses objResponseParam in the same way before receiveResponseForEmail, so it gets the same treatment.

I also start l_objSslStream from m_sslStream and not null. The flag command takes its ssl from that local, and I am not sure every path assigns it before this point, so this probably avoids sending the command with a null stream. That still needs a look. A test should pin down that an unread mail and a read mail with the same downloaded content give the same outcome from the isMailProper checks, and that the Seen flag is still cleared for the unread one.